The compiled CL path (MSIL) gets loops and typing wrong. A for loop re-reads its loop variable and end expression on every pass, so a body that changes either one alters the number of passes. A program that assigns to the loop variable or to the bound inside the body should run exactly as the interpreter runs it. Strings and lists have no form in the generated code and are quietly treated as another type. They should be refused with a clear "not supported" error instead.

Today the MSIL for-loop stores the start value into the loop identifier's variable. At the top of each pass it loads that variable and re-evaluates mEnd. After the body it increments the variable. So a body like "n := n - 1" shortens the loop, and writing to k would skip or repeat passes. The Java/NXC form "for (i = s; i <= e ...)" has the same flaw. The fix is to evaluate start and end once into locals, counter and last, and count in those. Each pass copies the counter into the loop identifier before the condition and the body run, so the body can read k but cannot steer the loop. Java gets a block of its own with "_k" and "_k_end" ints, and the condition becomes an early break. GetClrType probably maps String to string and aggregates to double today. I make it throw EPLGenerateException for String and for indexed types instead, rather than half-supporting them.

The run test should pin this down. With "n := 5" and the body decrementing n, the loop must still run five times, so show(c) must print set5. It should also cover procedure and function calls and "if" on a function result. Calling big(1, 2) as a bare statement must not call Set, which keeps the expected "set2 set5 stop". The refusal theory should check that GenerateMSIL throws with "not supported" for a string literal and for a list with indexing. The other declaration paths that use GetClrType still need a look to be sure they let the exception propagate.